Tests that create a fresh SharelinkApp leave the earlier test's app still subscribed to the process-wide connect wizard and connect service. A later test's wizard can then open pages from a stale app. Each new app in a test should behave like a fresh Android start, where only the current app responds.

In this file, two tests construct the app directly with new SharelinkApp() on the main thread: one enables the platform on its MainPage, and the other drives the ELS PIN flow. The connect wizard VM and the ConnectDeviceService are probably shared through Locator.Current across tests. Every SharelinkApp attaches handlers to the wizard's dialogChangeRequest and to the service's _successfullyConnected, and nothing detaches them. So when a wizard event fires, every app that was ever built reacts to it, including apps from earlier tests. On a real device each start is a new process, so this pile-up cannot happen there.

I route every test construction through TestPlatformServices.NewApp(). It uses reflection to strip handlers whose Target is a SharelinkApp before it builds the new app, and it leaves other subscribers alone. I prefer this to changing production code to unsubscribe. All the other test files switch to it as well.

One test should pin this down: opening the wizard after a second app has been created should push exactly one modal page. The wizard tests also need to wait until the wizard has closed and the modal stack is empty, so that the next test starts clean.